When the scene ends while a valve is still animating after a click, the valve can stay away from its start position, because the running tween keeps moving it after the reset. Ending the scene should always leave valves back at their start positions, and a test should guard this.

The test already checks that after a reset the model objects are active, the effects and valve4's outline are off, and valve4 is back at start. It never covers a reset that happens while a click animation is still running. In NormalRunSceneComponent the cleanup deletes tasks, releases the entity processes and writes localPosition for hrq_fm_pj_1 and hrq_fm_pj_4. A DOTween move started by the click is never killed, though, so on later frames it probably overwrites that position. Killing the tweens with DOKill(true) before setting the position fixes this. Passing complete=true finishes any callbacks first, so they cannot run later and move things again.

The new test part pins that down. It sends OnInit, invokes valve1's Interactable.OnClick, steps the loop 1 second so the tween is mid-flight, sends OnEnd, then steps 2 more seconds so a leftover tween would have time to move the valve. Last, it asserts valve1's localPosition equals start. I'm assuming valve1 maps to one of the reset objects and that start matches the hardcoded reset vector. Both still need checking.